The JSON-RPC value-object codecs wrap primitive fields in explicit casts that do nothing: a bool is cast to bool, an int to int. The casts add noise to encoder code that people read and review often. The encoders for the bulk-configuration restored and saved events should drop them. The JSON they emit must stay exactly the same.

In the BulkConfiguration_1_0_2 codecs, the EncodeValObj methods for RestoredEvent and SavedEvent write `json["isBackup"] = (bool) voCasted.isBackup`. The field being cast is probably already a bool, so the cast does not change the value or which LightJson conversion applies. The key "isBackup" and the call to base.EncodeValObj stay as they are. The comment that saved and restored events share this key name stays relevant and unchanged. Other codecs have the same pattern: `disconnectedRemotely` in AnalogModem and `linkId` in CascadeManager. The cleanup covers those too, and probably further files, so the style stays consistent.

I only remove the cast. I do not rewrite the assignments another way, because the goal is less noise with identical output. I still need to check that each field's declared type matches the old cast. A nullable or wider type could otherwise pick a different implicit conversion. A round-trip test should confirm that both events still encode "isBackup" as a JSON boolean, and that DecodeValObj reads it back unchanged.